The request-related views are hard to read because many local variables, parameters and fields have names that are unclear or misleading. A loop variable is capitalised like a type (`FoundRequest`), the tapped row is `myrequest`, the model handed to the request page is `privatemodel`, a loaded device is called `empty`, and a busy flag is `isBuy`. I want these renamed so each name says what the value holds and follows normal C# casing, with no change in behaviour. Clear names matter here because these pages pass requests, devices and models between each other, and misnamed values make that flow easy to misread.

In this page, `OpenRequest` loops over `RequestsRoot.Instance.Requests` with a loop variable named `FoundRequest`. It matches on `Id`, copies that request's `Comments` onto the passed request, and then builds a `NewRequestPage` with the field `privatemodel`. `RequestCellClicked` casts the tapped item into a local `myrequest`. It returns if the `Id` is null, stores the request in `lastRequest`, and opens a `NewRequestPage` with `privatemodel` and `myrequest`. The logic works. The problem is only that the names hide what the values are: a PascalCase local looks like a type or property, `myrequest` says nothing about where the value came from, and `privatemodel` names the field's access level instead of its role.

I rename the loop variable to `foundRequest`, the tapped item to `tappedRequest`, and the model field to `pageModel`, because it is the model passed on to the request page. I could have added wrappers or restructured the methods, but that would mix a behaviour change into what should be pure renaming. Keeping it to renames makes the change easy to review and keeps every condition, `break`, and `BeginInvokeOnMainThread` call exactly as it is.

`privatemodel` is a field, so its declaration and every other use in this class have to be renamed as well, or the file will not compile. Those uses are probably in the constructor and refresh code, and I still need to check them. The related views get the same treatment. In `GetRequest`, `empty` becomes `device`. `isBuy` becomes `isBusy` in `SetBusyState`. `stackFiller3` becomes `messageFrame`, `itemdummy` becomes `placeholder`, and the row-key counter `model` becomes `listCount`. I also drop a redundant `ToString()` on `ClassId`, the `FileImageSource` casts and an explicit `new Action` wrapper. Those small cleanups should compile to the same behaviour, but I will check that `IconImageSource` accepts a plain `ImageSource`.

Since nothing should change at runtime, the main check is that the solution builds with no leftover references to the old names. A test should still confirm the observable behaviour. Tapping a request row clears the selection, sets `lastRequest` and pushes a `NewRequestPage` for that request. A row whose `Id` is null opens nothing. `OpenRequest` copies the stored comments from the request with the matching `Id`.